The default nesting settings still name strategy, gravity and criterion values from the old vocabulary (Best, BottomLeft, MaterialUsage). The enums now use Optimize, the Left/Right/Top gravity sides and Utilization, so the defaults no longer line up. A fresh settings object should again mean "optimize, pack toward the left, rank by utilization then cut length", and it has to build.

Today `NestingSettings` defaults `Strategy` to `NestingStrategy.Best` and `Gravity` to `NestingGravity.BottomLeft`. It seeds `Criteria`, and the weights built from them, with `MaterialUsage` first and `CutLength` second. The enums and their users, such as the gravity checks in `SkeletonCuts`, now speak in terms of `Optimize`, single sides like `Left`, and `Utilization`. So these initializers point at names that are going away. I map each one to its closest equivalent and don't invent new defaults. Best becomes Optimize. For gravity I pick Left, probably the nearest single side to the old corner. MaterialUsage becomes Utilization, and CutLength stays second. The criteria list and the weights initializer must use the same list, or they drift apart.

`CriterionWeights` comes from `NestingCriterion.DefaultWeights`, which is called as a static on the enum type. It must exist as an extension on `NestingCriterion`. Per its doc comment it gives the first listed criterion 1, the next half of that, and unlisted ones 0. Its array is indexed by criterion value, not parallel to `Criteria` as this file's doc comment claims, so that comment probably needs a look. A test should construct default settings and pin down three things: Strategy is Optimize and Gravity is Left, Criteria are Utilization then CutLength, and the weights hold 1 at Utilization's index, 0.5 at CutLength's and 0 everywhere else.